The window checks in two places whether the current licence lets the user edit the model, and both copies build the same refusal message by hand. If someone changes the wording or the rule in one place and forgets the other, the two paths drift apart. I want one shared licence check for model editing so both paths always refuse the same way, with no change in behaviour.

Right now the method that decides whether modelling is possible (probably the PodeModelar that the comment in the edit path names) first asks for an open drawing. It logs `_aba?.AvisoDoModelo` or the "Abra um desenho primeiro" hint. Then it checks `PlanosDosComandos.EditaOModelo(DireitosAtuais)` and, on refusal, logs `PlanosDosComandos.Recusa(DireitosAtuais, AppCommand.Parede)` or the fallback text. The edit path that takes `descricao` and an alteration repeats that licence block word for word before opening a transaction. The duplication is the only problem here.

An easy fix would be to have the edit path call the whole modelling check. I don't want that. That check also handles the missing drawing with its own message, while the edit path returns silently when `_session` or `Modelo` is null. Calling it would add a log line and change behaviour. So I'll pull out only the licence part into a small private helper that returns true when editing is allowed, and otherwise registers the message and returns false. The modelling check returns its result, and the edit path returns early on false.

The order stays the same: the silent null return first, then the licence check, all before `BeginTransaction`. A test should confirm that with insufficient rights both paths register the same message and no `ModelEditCommand` runs, and that with sufficient rights the edit goes through. Other files may repeat this check too, which still needs a look.